When the report is ready but the viewer program cannot be started, the report file sometimes does not open at all. This happens after a previous process has run, such as the report renderer. The file should then always open with its associated program.

When FileName exists, the code tries to start a program on the quoted file name. If neither start assigns a process, it falls back to opening the file through the shell, but only when myProcess is null. myProcess is a field, and nothing clears it at the start of the call. Any earlier value is still there: a process from an earlier view, or the adptrgexe renderer that the report step starts, waits on and now closes. So when both starts fail, the null test sees that old reference and skips the fallback, and the user gets nothing.

I will set myProcess to null right after the File.Exists check. Making it a local would also work, but the field is probably read elsewhere, since the report step assigns it too. Clearing it keeps that use intact and makes the null test mean only "nothing started in this call". I will also rewrite the comment above the fallback so it says this. A test should start a process so the field is non-null, then make both starts fail, and check that the shell fallback still runs.